The private retry helpers DoInvokeVoidAsync and DoInvokeAsync<T> take a first parameter named pmills. The name says nothing about what the value is. The doc comment has to explain that it counts time already spent waiting, and the reader still has to remember that while following the recursion and the timeout comparison. I'd like the parameter to say plainly that it holds elapsed wait time in milliseconds, so the retry logic reads correctly at a glance. Behaviour, timing and exceptions must stay exactly as they are now.

Both helpers work the same way. They attempt the call, and on any exception they add 100 to pmills. If the total is still at or below TimeoutMilliseconds, they wait 100 ms and call themselves again with the new value. Otherwise they rethrow. The value is a running total of milliseconds already waited. The name pmills hides that, so the summary comment has to spell it out, and the comparison against TimeoutMilliseconds only makes sense once you know what the value is.

I'm going to rename the parameter to waitedMilliseconds in both methods and update every use: the increment, the comparison, and the recursive argument. I'll also reword the summary comment so it refers to the new name, and fix the missing space after the comma in the void helper's parameter list while I'm there. I considered rewriting the recursion as a loop, since the comment already notes that the stack grows one frame per 100 ms. That would change behaviour and would not be a pure readability fix, so it stays out of this change. The other comments that describe zero or negative timeouts and stack growth still hold as written.

The methods are private and the parameter is positional, so any callers within the class that pass an initial value, probably 0, need no edits. Still, it's worth a quick search for named-argument uses of pmills. If tests exist, they should confirm the behaviour is unchanged: with TimeoutMilliseconds at 0 or below, the first failure is rethrown immediately, and a call that keeps failing throws after the expected number of 100 ms retries.